The start-up login in the game's state machine still reads GameSparks authentication responses: it checks errors, treats a non-null switch summary as "this device moved to another account" and reads the new-player flag. The online manager should no longer hand back those GameSparks objects, so this boot code and the save manager's stored switch summary no longer fit. Login at boot should keep working on the online manager's own results, still setting success, account switch and new-user state, so save conflict handling behaves as before.

Right now the device authentication callback takes an AuthenticationResponse. It sets loginSucceded from !_response.HasErrors, derives userSwitched from whether SwitchSummary is non-null, takes newUser from NewPlayer.GetValueOrDefault(), and on success copies userSwitched and the raw SwitchSummary into SaveGameManager. The Facebook call before it also takes a response object, although its outcome is never recorded and only sets authenticatedWIthFacebookFinished. All of this ties the boot sequence to GameSparks types.

I am moving both callbacks to the plain values the online manager reports: a login result, user-switched, new-user, user id, force-data-check, maintenance and banned flags. The device callback then maps these directly: loginSucceded follows the login result, userSwitched and newUser come straight from their flags, and SaveGameManager.userSwitched is still set only when login succeeded. The Facebook lambda gets its own parameter names so the two callbacks stay easy to tell apart; its body stays the same. The other values are not consumed in this spot.

Since nothing should hold a GSData any more, I drop the copy of the switch summary and remove SaveGameManager.switchUserSummaryInformation. Any other reader of that field probably needs a look, because the conflict handling should rely on the userSwitched flag alone. A test should pin down that a successful device login sets loginSucceded and forwards userSwitched to SaveGameManager, that a failed login leaves loginSucceded false and does not touch SaveGameManager.userSwitched, and that newUser reflects the reported flag either way.